The background polling loop in the operation engine dies for good when anything inside one iteration throws. After that, command states and refreshes stop updating until the app restarts. The loop should survive errors, report them through the protocol manager, and keep polling. Separately, a null bank phase in the commit-status check currently crashes; it should count as not committed.

Right now the `while (b_poll)` loop sleeps, processes the changes reported during the period, and calls `ValidateCommands()` from the background thread, all with no guard inside the loop. Any exception, for example from a CanExecute handler re-queried on this thread, escapes the loop and ends the thread. Polling then stops without anyone noticing. I will wrap the body of each iteration in try/catch so a failure costs only that one iteration. The exception goes to `RProtocolManager.Current.PutExceptionMessage`. `ThreadAbortException` is caught and rethrown on purpose, so that aborting the thread still ends it and the handler does not swallow it. A catch outside the loop would not do, because the thread would still exit.

In the commit check, `foreach` over `helper` reads `bp.State` with no null check. A null entry should mean the status is not committed, so `status` becomes false and the loop breaks, rather than throwing a NullReferenceException. Tests should pin two things: an exception thrown during an iteration is logged and the next iteration still runs, and a collection holding a null phase yields a false status.